Several names in the main window's code and in the capture engine say something other than what the thing does, which makes the speaker EQ and layout code hard to follow. The engine method that sets a speaker's whole EQ is named as if it only handled bypass. A class that only holds the band count is named like a filter. The per-speaker EQ edit buffers are called controllers. Some window handlers and helpers are named after the wrong feature, and a few slider names are garbled. I want names that match behaviour, with nothing about how the app behaves changing.

Right now the window keeps two SpeakerEqEditBuffer instances in fields named _frontLeftEqController and _frontRightEqController, so the field name and the type disagree. ApplySpeakerEqBand and ApplySpeakerEqSections push the bands to the engine through SetSpeakerBypass. According to its own doc comment, that method sets one speaker's full EQ: every band takes its own GainDb, or the reference gain when it is bypassed. Bypass is only one side of it. The band count lives on a static class called BiquadFilter that holds nothing except NumBands = 10, and its comment calls it the per-speaker EQ. Channel1EqReset clears the EQ and trim of every targeted speaker, not only channel 1. Each of these names sends a reader looking in the wrong place.

The window has more of the same. MasterBalancePreset reads a live slider, sliderRearPairBalance or sliderFrontPairBalance depending on the rear-only toggle, so it is not a preset. The engine's ApplySessionRoutingAssist parameter has the same wrong word. ShowSession actually shows the detailed monitors and expands the speaker pairs section. RestoreCompact is what the compact toggle calls to apply the current mode, so nothing is being restored. MainWindow_SizeChangedParent only exists to rearrange the detailed monitors. In UpdateSummaryValues, the tuple array is named format, right next to a real format string named percentFormat, which is confusing. GouvernanceRouteSourceSuggestsChannel carries a prefix whose meaning is unclear. The front per-channel sliders for 1K through 16K are named like sliderFrontLeft1KckE, which breaks the pattern the lower bands follow (sliderFrontLeftEq500).

I'm going to do plain renames, so each name states what the thing does. SetSpeakerBypass becomes SetSpeakerEq, BiquadFilter becomes SpeakerEq, Channel1EqReset becomes ResetSpeakerEq, and the fields become _frontLeftEqEditBuffer and _frontRightEqEditBuffer. MasterBalancePreset becomes MasterBalance, and so does the engine parameter. ShowSession becomes ShowDetailedMonitors, RestoreCompact becomes ApplyCompactMode, and the size handler becomes MainWindow_SizeChangedForDetailedMonitors. The route helper drops its prefix, the tuple parameter becomes balances, and the sliders become sliderFrontLeftEq1K and the matching names. I considered adding comments that explain the old names, or splitting SetSpeakerBypass into a bypass call and an EQ call. Both would leave behind names or APIs that don't fit how the code is called today, since every caller passes the whole band array along with reference gains. Renaming is simpler and changes no behaviour.

These renames cross file boundaries, so all of them have to land together. The slider names are probably x:Name values in the window's XAML, and the per-channel EQ mode code that resets those sliders to 0.0 has to use the new names. The compact toggle and size handlers may be wired up in markup or in other partial-class files, so I still need to check every subscription. That includes the SizeChanged -= and += pair in ApplyCompactMode, which only works if both sides name the same method. The declaration of RouteSourceSuggestsChannel has to be renamed to match its call sites, and so do all callers of ResetSpeakerEq and ApplySessionRoutingAssist. I'll also clean up the related comments: "stepper buffers" becomes "edit buffers", and StereoPairCard becomes FrontPairCard.

Behaviour has to stay exactly the same. ApplySpeakerEqSections still sends SpeakerEq.NumBands bypassed states to both front channels, with the slider values as reference gains. The per-channel reset still sends a fresh array of default filter states. The compact logic still shows the details only when compact is off and the detailed monitors are enabled. Any reflection or serialization that keys on these names would break quietly, so that needs a search. I don't expect any for private members.

For tests, the existing engine test that boosts the 1 kHz band of front left and then flattens it should switch to SetSpeakerEq and SpeakerEq.NumBands and keep its assertions: the left/right peak ratio stays in range 3 to 5, and the channels match after the reset. If that still passes and the whole solution, XAML included, builds, the rename has kept behaviour.